The inventory test that sells a level-2 sword sets up its own game-server data by hand. It makes a temporary copy of the default data folder, rewrites user.json inline, runs the player, and deletes the folder in a finally block. The leaderboard tests need the same kind of setup and carry their own private version of it. This copy-and-edit setup should live in one shared place that any player test can use, so tests stay short and declarative and the setup does not drift between copies.

Today SellsAnItemForItsPrice builds a unique temp directory from a GUID and copies every file from GameServerData under AppContext.BaseDirectory into it. It parses user.json as a JsonNode, sets itemStates.item_1.level to 2, and writes the file back. It then calls PlayerRun.PlayOn inside try/finally so the folder gets deleted. The leaderboard test class already has its own PlayOnData and Edit helpers that do essentially the same thing, so there are two copies of this logic.

Rather than keep the leaderboard class's private helpers and copy them again here, I'm moving them onto PlayerRun as public statics. PlayOnData takes an Action<string> edit plus the input lines, and Edit takes the folder, a file name and an Action<JsonNode>. PlayerRun gains the System.Text.Json.Nodes using. The leaderboard tests switch to PlayerRun.PlayOnData and PlayerRun.Edit. This test reduces to one PlayOnData call whose edit sets the item level, and it drops its System, System.IO and System.Text.Json.Nodes usings. The leaderboard file keeps JsonNode, so it keeps its Json using and drops only System and System.IO.

One subtlety: in PlayerRun.PlayOnData the edit runs before the try. If an edit throws, the temp folder is not deleted. In the current inline code the user.json edit is also outside the try, so the behaviour is the same. The test itself should still pin down that the inventory details' Sell shows the cost "50" and that the sword at level 2 is what gets sold, which confirms the edit reached the server's data copy.